Several local variables in the web-service client class are named after the wrong request type, evidently left over from copied code. In `requestAddFavorite` and `requestAddFolder` the handler is called `addFile`. In `requestGetFiles` it is `getMessages`, and in `requestGetMailbox` it is `getFiles`. In the response dispatcher, the handlers for ADD_FILE, ADD_FAVORITE, UPDATE_FIELD and ADD_FOLDER are all called `moveFile`. These names mislead anyone reading or debugging the code. Each local should be named after the request class it holds, and the behaviour must stay exactly the same.

The client class builds one small request object per web-service call. It calls `processRequest` on that object to send the call, and when the reply comes back the dispatcher builds a fresh object of the same class and calls `processResponse`. The logic is correct, but the local names are wrong in many places. `requestAddFavorite` stores an `AddFavorite` in `addFile`, and `requestAddFolder` stores an `AddFolder` in `addFile` too. `requestGetFiles` uses `getMessages` for a `GetFiles`, and `requestGetMailbox` uses `getFiles` for a `GetMailbox`. In the dispatcher, the ADD_FILE, ADD_FAVORITE, UPDATE_FIELD and ADD_FOLDER branches all reuse `moveFile`, the name from the MOVE_FILE branch just above them.

This matters in practice. Someone scanning the ADD_FOLDER branch sees `moveFile.processResponse` and may believe a file move is taking place. In `requestGetMailbox`, the name `getFiles` suggests that files are being fetched. That kind of mismatch makes searching the code unreliable and wastes time when tracing a bug through a response branch.

The fix is to give each variable the lower-camel form of its class: `addFavorite`, `addFolder`, `getFiles`, `getMailbox`, `addFile` and `updateField`. Two places use other non-matching names, `request` in both `requestUpdateField` overloads and `processGetFiles` in the GET_FILES response branch. I'll rename those too so the whole file follows one convention. A generic name like `handler` everywhere would also be consistent, but it would throw away useful information. Naming by class matches what the correct sites already do, for example `moveFile` for `MoveFile`.

The main risk is scoping. Every renamed variable is a local inside its own method or inside its own `else if` block. The new names therefore cannot clash with each other, even where one branch declares `addFile` and another `addFolder` in the same method. In `requestGetFiles` the variable is now called `getFiles`, which equals the class name `GetFiles` only when lowercased, so there is no conflict. I also have to update every use of each variable. In `requestGetFiles` the object is used in both arms of the `useDate` conditional. In the GET_FILES response branch the declaration comes before the icon-state block and the use comes after it, so I need to carry the rename past that intervening code. The `file` and `folder` results, `filesInput`, and all the arguments stay as they are.

Nothing outside the file should need to change, since only local names are affected and no method signatures or public members. Other request methods and response branches in the file, such as `requestDelFiles`, are not part of this set. They probably deserve a quick look to confirm they already follow the pattern.

A test cannot observe a local rename, so the safeguard is that the existing behaviour stays identical. A compile proves every reference was updated. A quick check of add-folder, add-favorite, add-file, update-field, get-files and get-mailbox round trips should confirm the same requests are sent and the same cache updates happen, including `DataCache.files.addDetails`, the folder grouping by mailbox id, and the first-full-sync path for GET_FILES.